In the shooting training's fourth game, pulling the right trigger while Kendall's gun is still sliding onto the screen fires a shot. That first shot decides Holly's fate and ends the scene. No shot should register until the gun is in place.

In game 4 (isShooting set to 4 under the "training" nav scene), the first shot sets or skips HollyDead and ends the scene. The trigger handling probably reads rightTrigger whenever shooting is on and does not check whether the "kendallGun" display element has finished its slide-in. A player still holding the trigger from earlier input, or one pulling it too early, therefore settles the story outcome before the gun is in place. The fix is to ignore the trigger until the gun has arrived. I will gate this on the gun's own state rather than a frame count, so the rule follows the animation whatever its speed. I still need to check whether the other shooting games share this code path, since the same gate would likely help them too.

The test starts the training scene, sets isShooting to 4, and steps frames until the gun's X is above -500 but still below 0, which is mid-slide. It then pulls the right trigger for one frame. It asserts that HollyDead is not set and that myNavDataControl is still active, so the scene has not ended.